The stocktake categories view leaves its CollectionChanged subscription on the view model's StocktakeCategories attached after it unloads. Each time the view is loaded again, a further handler is added, so the list reloads several times per change and old view instances are kept alive. Every load should leave exactly one subscription, and unloading should remove it.

When the view loads, the loaded handler gets the NavigationWindow, calls BindViewModel, and then hooks StocktakeCategories.CollectionChanged with an anonymous lambda that calls ReloadStocktakeCategoriesList. OnUnloaded disposes _binds and calls StopCommand, but it cannot detach the lambda because nothing holds a reference to it. Any view that is loaded, unloaded and loaded again therefore ends up with a growing number of handlers. Because the view model keeps them, it probably also keeps old view instances alive.

I will move the lambda body into a named method, ViewModelOnStocktakeCategoriesCollectionChanged, subscribe it on load and unsubscribe it in OnUnloaded next to _binds.Dispose(). This keeps the existing load/unload pairing and needs no weak-event machinery. The sibling view that handles StocktakeItems has the same anonymous subscription, so it gets the same fix. A test should load, unload and reload the view, change the collection once, and check that ReloadStocktakeCategoriesList runs exactly once.